Local variables across the game scripts are named as if they were member fields. Throughout the gauge/HUD class, names such as mObj, mSlot, mTrans, mDb and mSCount carry the "m" prefix that marks fields. Other locals have vague names like mytxt, aa, binAss, tempname, Total and mLvBoss. Someone reading the code cannot tell locals from fields at a glance, and names like mLvBoss hide what the value means. The wanted outcome is that locals read as locals and describe what they hold, with no change to behaviour. This makes the code easier to follow and review.

In this HUD class the "m" prefix marks serialized or instance fields: mWaveLabel, mScoreLabel, mSlotSpot, mSlotPrefab, mItem, mShieldSlot, mMain. The trouble is that several method locals also use it. SetScore holds the GameDB in a local called mDb. The item-slot code uses mObj and mSlot for a freshly fetched slot. RemoveItem's repositioning loop uses mSCount and mTrans. In PushItem, the local mSlot sits right next to the field mShieldSlot, which makes the assignment "mShieldSlot = mSlot" read like a copy from one field to another.

My plan is to rename every local to a plain, descriptive camelCase name. In SetWave, mytxt becomes text. The GameDB local becomes db. Slot game objects become slotObject, the ItemSlot component becomes slot, the child count becomes childCount, and each iterated transform becomes child. In loadPrefab, the loaded asset becomes prefab and the instance becomes obj, which is clearer than reusing mObj and tempname. Fields keep their names, because renaming a serialized field would break the references stored in scenes and prefabs, and other scripts such as GameManager and ItemSlot refer to them.

I could have dropped the locals altogether, for example writing straight through GlobalManager.instance.mGameDB in SetScore, or chaining calls on the result of Slot_Prefab. I decided against that. Scope creep is one reason. The other is that a single local is actually clearer where the same object is used many times, as in the long score formula. Renaming keeps the structure identical and only fixes the readability issue. In SetScore the label still reads GlobalManager.instance.mGameDB.mGameScore directly, and I am leaving that line as it is.

The same cleanup belongs in the other scripts so the convention holds everywhere. The boss scripts each compute (GameManager.mGameLevel-1) % Total into a local called mLvBoss. That becomes bossType, and Total becomes total, in BossManager, BossGage, BossGageControl, BossTimeControl and BossWeapon, where mIntensity also becomes intensity. The other renames in the same pass are MainLoop's aa/binAss, BossManager's mActor, MainLoopObject's mObj (now special), MissionCompletePop's mJson (now mission), the mCount locals in the popup visibleControl helpers, and TimeZone's mOne/mTen (now milliOne/milliTen). The comments already next to these computations, such as the warning that mTotalBoss must not be zero and the note that prefab names are one-based, stay true after the rename.

The edge cases are all about shadowing and collisions. In every method I need to confirm that the new name doesn't clash with a field or another local. For example, "slot" and "child" must not already be class members, and "text" in SetWave only shadows nothing the method uses. Loop variables such as obj in Slot_Prefab's foreach already exist, so the outer local there becomes slotObject and not obj, which avoids a redeclaration error. In loadPrefab the names prefab and obj are in a separate method, so they don't conflict.

No behaviour changes, so there is no new logic for a test to pin down. What I want to confirm is that the project compiles in Unity with no new warnings, and that nothing serialized was renamed. A quick play-through is enough for the rest: wave and score labels update, items stack in slots 66 units apart and repack when one is removed, the shield slot activates, and the boss portrait and name match the level cycle.